In the filter parameter panel the layout is cramped and uneven. The left-hand labels (filter type, gain, frequency) sit too close to the controls beside them, so longer or translated captions run into the filter type combo box. The gain label also sits lower than the row it belongs to. The right-hand column (bandwidth, filter design, order, Q-factor and bypass) crowds the middle column. I want the labels to have room, the gain label to line up with its row, and the right-hand column moved far enough over that nothing touches.

Right now the constructor lays out three columns. The labels go at the starting x. The label width is controlSize.Width * 0.7f, and the gain label's top is y + controlSize.Height + 2 * space. After the labels, x advances by (int)(controlSize.Width * 0.7) + space, and comboFilterType and its neighbours go at the new x. Everything in the third column is placed at x + (int)(1.8f * (controlSize.Width + space)). That covers comboFilterDesign, numUpDownBandwidth, numUpDownOrder, numUpDownQfactor and the bypass button.

The label column is the main problem. The advance to the control column equals the label width exactly, plus one space. So a caption that renders wider than 0.7 of a control width has nowhere to go except over the combo box. Localized descriptions from GetPanelDescription make this worse. The gain label has a separate fault: it uses a gap of 2 * space. The controls in the second row, such as numUpDownOrder and numUpDownQfactor, sit at y + controlSize.Height + space. So the label probably hangs one space lower than the control it names. I should still check where the gain control itself is placed to confirm this.

I want to keep the scale-based layout and only change the factors. I could enlarge the label rectangle itself, but then the clickable or drawn area of the label would grow without adding any real gap. Moving the columns gives more room and leaves the label sizes alone. So the label width stays at 0.7 and the advance becomes 0.9 of a control width. That leaves about a fifth of a control width of free margin before the combo box. The gain label's offset drops to a single space so it matches the other second-row controls.

Once the middle column moves right by 0.2 of a width, the third column would move with it. Its offset is relative to x, so it would keep the same gap after the shift. I raise that factor from 1.8f to 2.1f so the bandwidth and design column also gets more breathing room from the middle controls. The same factor appears in five places: the filter design combo, bandwidth, order, Q-factor and the bypass rectangle. All five need the same value, or the column will break apart, with bypass drifting away from the numeric boxes above it. Pulling the factor into one local would reduce this duplication. For now I keep the edit minimal and consistent with how the file already writes it.

Edge cases come from the int truncation. (int)(controlSize.Width * 0.9) and the 2.1f product both round down, so small fonts or control sizes could lose a pixel, but they still cannot overlap. The bigger knock-on effect is the panel's overall width. Whatever computes Size or SizeMaximized for this panel, probably from the right edge of the last column, needs a look. The third column now ends further right and must not be clipped. Tab indices and event wiring do not change. The dynamics panel is getting a similar spacing fix, so the result should match it visually.

A test should build the panel with a known controlSize and space and check three things. Every label rectangle's right edge must be less than comboFilterType's left edge. The gain label's top must equal the top of the second-row numeric controls. The third-column controls must share one left coordinate that is greater than the middle column's right edge. It should also assert that the panel size still contains the bypass button's bounds.